The schema attributes on the coverage properties (deductible, coverage name, coverage ID and coverage type) use data-type and usage names that differ from the ones the other document classes in Ixrerio.Data.ProjDoc use. The sibling audit, item-activity and coverage classes are being moved to a single naming scheme, and this class has to match. Otherwise it will not build against the shared schema enums, and the generated schema may describe these attributes differently from the rest. The emitted schema should stay the same: each attribute required, with its current limits and documentation.

Each property getter in this class carries a SchemaMethod attribute that declares it as a schema Attribute. Each one also gives a TypeOfData and a SchemaUsage. Today those use the short names: Monetary for the deductible, String for the coverage name, Int for the ID, Enum for the coverage type, and Required for usage. The other doc classes that change alongside this one, such as AuditEntryDoc, QrDataItemActDoc and another coverage class, are switching to type_double, type_string, type_integer, type_enumeration and a lowercase required. This class needs the same names so that it agrees with them and with the shared enums. I still need to confirm in the enum definitions that the short names are really going away and are not just aliases.

The deductible is the one case that is not a straight rename. It is declared Monetary, but the comment above it already says the value is held as a double and that the schema limits decide what validates. The other coverage class marks its Deductible as type_double. No monetary-specific member appears in the new naming anywhere I am aligning with. So I will mark it type_double and keep MaxInclusive = 999999999.99 and FractionDigits = 2, which still carry the monetary constraint. I prefer this to keeping a separate monetary type, because a separate type would leave two coverage classes describing the same field differently.

Everything else on these attributes stays as it is. That covers the MaxLength of 500 on the coverage name, the documentation strings (including the text explaining 0, 1 and 2 for the coverage type), and RequiresReview=true on each. The coverage type still reads and writes through the integer form of CovBaseType, so type_enumeration is the right fit. I should search the project for any remaining uses of the old member names in files outside this group. I also need to check whatever turns these attributes into schema and confirm it maps type_double, type_integer and the rest to the same output the old names produced.

A test should generate the schema for this class and pin down four things. All four attributes must come out required. The deductible must be a double limited to 999999999.99 with two fraction digits. The name must be a string with a maximum length of 500. The ID and type must come out as integer and enumeration. Ideally it also compares the output with what was generated before, to show nothing changed.